The Superbonus intervention report prints a section for each photovoltaic plant of the chosen scenario, but nothing for solar thermal plants. A SOLARE measure that points to a solar thermal plant leaves that plant out of the printed document. The energy diagnosis report has the same gap. Both reports should print, for each such plant, a section with the collectors, the monthly yield and the costs. These are the figures the plant's own calculation already produces, and the photovoltaic section already shows the same kind of detail. Without them, the documentation of the measure is incomplete.

The report class already has stampaSolareFotovoltaico. It walks the scenario's Sostituzioni, builds one Word section per plant from templates, and saves the result into fileFinale. Solar measures are typed E_SOLARETERMICO_FOTOVOLTAICO. When such a measure refers to a thermal plant, it carries that plant in GUIDSolareTermico, and nothing turns that plant into printed output today. The plant data exists in files that 008's clSolare can load. The templates Diagnosi_interventi_solare1.doc and Diagnosi_interventi_solare2.doc are the thermal counterparts of solare3, which the photovoltaic plant uses. What is missing is the code that joins the two.

The diagnosis report, clDiagnosiPerStampa, needs the same section. I could copy a private routine into both classes, but that would let the two outputs drift apart. So I put the work in a Friend Shared routine that takes the working folder as a parameter. Each class keeps a thin private stampaSolareTermico that passes its own pFoldertemp. This keeps one implementation, and the diagnosis report prints thermal plants exactly as the Superbonus report does.

The routine first collects the plant files. For each thermal measure with a non-empty GUIDSolareTermico, I look up the plant in ClGlobal.edificio.SolariTermici by GUID. I build the file name with nomeFileSlrX_2012 from the folder, the GUID and the measure's StatoImpianto. I keep the measure in a parallel list, because the cost fields come from it. In the loop over files, a missing file is skipped with Continue For. The index is incremented before that check, so the two lists stay aligned and a skipped plant cannot shift costs onto the next one.

Each plant section merges four groups into the two joined templates. The first, gSolare, holds the text of every solar measure of the scenario, as the photovoltaic section does. The second, TH_solare, has one row per collector group in clSolare.Pannelli, with make, model and collector type. Each row also carries the count, the total area (area times count), azimuth as gamma, tilt as beta, and SI/NO for hot water and heating. The third, TH_producibilita, is a single wide row. It holds the monthly captured-and-converted energy Qs, the need Qhw and the solar fraction f, with f at two decimals and the energies at one. It ends with the yearly totals of Qs and Qhw. I sum with Take(12) so the totals do not depend on how long those arrays are. The last group, solare2, carries the unit, fixed and total cost, under the field names the photovoltaic section already uses. Each finished section is appended to the output document, which is then saved.

Error handling follows the surrounding print code, with On Error Resume Next. A plant that fails to load therefore degrades its section instead of aborting the whole report. If there are no thermal plants, the routine still saves an empty document, which probably matches what the merge step expects from the photovoltaic routine. I still need to check that the report assembly actually calls stampaSolareTermico in both classes, and that the template merge fields match these column names.

A test should pin down several cases. A plant with two collector groups must yield two TH_solare rows, each with SupTot equal to area times count. The monthly fields and the two totals must carry the expected formatting. A measure whose plant file is missing must be skipped while the next plant still gets its own costs. A measure with an empty GUIDSolareTermico must produce no section.